The surface geometry code still writes its 3D point type as a bare `Geometry.Point3D`. As the library's dependencies are reworked, that name may no longer resolve to the `OBBEBEX.One.Geometry` point type used elsewhere. Point lookup and compartment point collection should keep compiling and working.

Two places in this file use the partly qualified `Geometry.Point3D`: the `FindPoint` signature and the loop that reads `refCell.GetGeometryPoints()` to build `Point3DS` entries for a compartment. C# resolves that short `Geometry` prefix against the enclosing namespaces (`GALDALOR.Commons.SurfaceGeometry`, `GALDALOR.Commons`, `GALDALOR`) and the file's usings. Which type it lands on therefore depends on project references that are changing around it, such as the move from `OBBEBEX.Commons.Mathematics` to `GALDALOR.Commons.Mathematics`. The other Surface and Curve pieces and the new tests all work with `Point3D` from `OBBEBEX.One.Geometry`, so that is the intended type.

I could add a using and write plain `Point3D`. But that risks a clash with another `Point3D` that may be in scope in this file, and it changes more than needed. Writing `OBBEBEX.One.Geometry.Point3D` in full removes the ambiguity at exactly the two sites. One caveat: `foreach` casts each element explicitly. I still need to confirm that `GetGeometryPoints` really yields that type, since a mismatch could show up as a runtime cast failure rather than a build error. The same goes for the `FindPoint` callers. A test should check two things: `FindPoint` locates a point given as a One `Point3D`, and compartment coordinates carry over unchanged.